The menu-building code that fills the names context menu with one entry per macro variant (変数1, 変数2, …) stores those entries in an array whose name suggests file names. That misleads anyone reading or maintaining it. The name should describe what the array holds. The menu's contents, numbering, click handling and insert flag must stay exactly as they are now.

Right now the block clears CtxMenuForNames, allocates an SE_MenuItem array sized to component.macro.Macro.MacroVariantArray.Length, and fills it with items indexed from zero and labelled "変数" plus i+1. Each item is wired to CtxMenuForNames_Click, gets InsertFlg from mblnInsertFlg, and then everything goes into the menu via AddRange. The local is called lstFileName, which has nothing to do with files; it is probably left over from copied code. I'll rename it to mlstVariant so it says it holds the variant menu items. This matches the other naming cleanups going on across the project, such as w1..w4 becoming wTable1/wColumn1 and pojbfrmMain3 becoming pobjfrmMain3.

This is a pure rename of a local. Nothing outside the method can refer to it, so no other code has to change, and the behaviour doesn't move. An empty MacroVariantArray still gives an empty AddRange. I only have to make sure every use inside the loop and the AddRange call is switched over, which the compiler will enforce. A test worth having would check that a three-entry array yields 変数1 to 変数3 with indexes 0 to 2, each with the current insert flag.